The bid engine records keyword log statuses as bare integers such as 13 and 14, and other files use values like 2, 6, 7 and 33. A reader cannot tell what a log entry means without hunting down where each number is defined. The codes should read by meaning so the engine is easier to maintain and slips are less likely. Stored values must not change.

In this file, when a keyword goes over the maximum limit price it is marked Failed with OverTheLimited and logs status 13. When it falls below the minimum limit it logs status 14, then is queued for upload and completed. The DetailInfo values beside these calls are already named, but the log status passed to BuiledLog is a raw int. That mismatch is the problem: the log status number carries the same meaning as the DetailInfo value, yet gives no hint of it.

I'll pass named LogStatus members, cast to int, since BuiledLog and the log's Status field still take ints. Changing the signature would ripple further than this cleanup needs. The members must keep exactly 13 and 14 so stored and compared statuses stay the same. The related replacements elsewhere (Bidding, TheRevers, Ignore, PriceProtection) also need to keep their old values. A test should check that each enum member equals its former literal.